When starting edit mode fails or is cancelled after the display document has already been created, only the edit session is cleaned up. The display document is left open and leaks its resources. Any failure during startup should release everything that was opened so far.

Right now the startup path opens the EditSession and then enters a try block that creates a DocumentSession named display from an EditDocumentByteSource. The catch block only disposes the session and rethrows. Because display is a local inside the try, the catch cannot reach it. If something fails after DocumentSession.CreateAsync returns, such as the line-index build or a cancellation via ct, the display session is never disposed. The cause is simply that the variable is scoped too narrowly.

I'll declare display as a nullable DocumentSession before the try and assign it inside. In the catch, I'll dispose it when it is non-null, before disposing the session. That order matters because the view reads from session.Document. A null check covers the case where CreateAsync itself throws. I'm not using a finally block, because on success both objects have to stay alive. A test should cancel or fail after the display has been created and check that it gets disposed.